The desktop host's embedded browser has no test for the policy it applies to the page. Nothing checks that a right-click in an editable field produces an edit menu the page can answer through the host API, or that permission requests are decided as intended. Here that means microphone allowed and remembered in the profile, camera denied and not remembered. I want an end-to-end test that starts the windowed host the way the README does and drives these paths through its stdin and the local HTTP API. That way, regressions in menu routing or permission handling show up before release.

Today the only end-to-end host test, HostServesPageRequestsAndBridgeUntilServiceEnds, does everything inline. It builds the mono command line for Eltero.Desktop.exe with --windowed, --root, --data, --python and --port. It then polls native-host-status.json for up to 60 seconds until it contains "ready":true. The Reply helper reads stdout lines and skips anything not starting with "{". It deserializes the rest and returns the first message whose "id" equals the requested one. That is all written for JSON-RPC replies, and none of it can be reused for other kinds of output.

The new test needs the same startup. Copying the launch-and-poll block a second time would make the two tests drift, so I'll pull it into a StartHost(options) helper. It launches the process and waits on the status file with the same deadline and exit check, then returns the process. The existing test keeps its assertion that the status file says ready, now reading the path itself. I leave the ready assertion out of StartHost because the policy test will fail soon enough if the host never comes up.

The policy test reads two kinds of stdout lines. One is a JSON "context-menu" message the host posts to the page. The other is plain text lines starting with "!" that answer the debug commands. So I'll factor out a Line(host, predicate) helper that returns the first matching line and throws EndOfStreamException on end of output. Reply becomes a thin layer over it: the predicate checks that the line starts with "{" and that the "id" it finds, or null when there is none, equals the requested id. Lines are still parsed twice, once in the predicate and once for the result, but that cost is negligible in a test.

The scenario: write "!menu 10 20 editable" to stdin and wait for the context-menu message. Take its token and the command id of the third item, which should be Einfügen. POST a menuInvoke call with that token and id to /api/host/call and expect ok true. The host should then echo a "!" line naming the command id and "(Einfügen)". After that, "!permission Microphone" should report Allow and that it is stored in the profile, and "!permission Camera" should report Deny, not stored. Finally I POST to /api/host/shutdown and expect the process to exit within 30 seconds, with the finally block killing it otherwise.

This depends on host-side work I still have to do elsewhere. That means the stdin handling for the "!menu" and "!permission" commands, the exact German reply texts, the menu item order that puts paste at index 2, a menuInvoke method on the host call route, and the per-permission decisions. The test also uses Post and the IList cast, so I need to check that Post exists in this test class and that System.Collections is imported.

One edge case: Line skips non-matching lines, so stray log output between commands won't break it. But a reply to an earlier "!" command could be picked up by the next wait. The test avoids this by awaiting each response before sending the next command. The test pins the exact reply strings, the token round-trip, and the separate outcomes for a stored allow and an unstored deny.